When the wardrobe/garage screen is refreshed while a tab or item button's label object is inactive, the label text is not updated. It can fail outright, or stale names can show once the button appears. Tab and item labels should always get the current category and item names, whatever their active state at refresh time.

The refresh sets the title to "GARDEROBA" or "GARAŻ" depending on DyscyplinaGry.Bieganie. It then writes each tab's label from z[k].nazwa and each visible item's label from z[i].items[k].nazwa, using GetComponentInChildren<TMP_Text>(). That overload only searches active objects. If the refresh runs while a tab or item, or its label child, is still inactive, it returns null and the .text assignment throws. That can happen during setup or while the panel is hidden. Then the remaining buttons never get restyled.

I'll pass includeInactive: true at both lookups. That finds the label regardless of hierarchy state. I prefer it to caching label references or reordering activation because it is a one-argument change and keeps EventUi.Restyle untouched. The status chip lookup elsewhere needs the same fix. A test should refresh while the panel is inactive and check that every tab and item label holds the expected name, with no exception.